In the conference command handlers for kicking and muting, the pattern variable that holds the cast caller is called `conferenceCall`, although it is an `IConferenceCaller`. The same lambdas also use `ConferenceCalls` and `o.YouAreAdmin`, which refer to actual conference calls, so the name makes the code hard to follow. I want the variable renamed so it says what it holds. Behaviour must not change at all. This is a readability cleanup that goes with similar renames elsewhere.

Today `KickCallCommand` and `MuteCallCommand` each pattern-match the incoming `IAsteriskCall` to `IConferenceCaller` and bind the result to `conferenceCall`. Each then checks `conferenceCall.ConferenceCalls.Any(o => o.YouAreAdmin)`. Kick calls `KickAsync` without awaiting it. Mute takes the room number from `FirstOrDefault()` of the conference list and calls `MuteConferenceUser` or `UnmuteConferenceUser` based on `IsMuted`. The problem is the name. `conferenceCall.ConferenceCalls` reads as a call that owns calls, so it is easy to confuse the caller with the conference entries it sits in.

I'll rename the binding to `conferenceCaller` in both lambdas, which matches the interface name. Renaming the interface or the `ConferenceCalls` property would touch other code and is more than this cleanup needs. Each binding is local to its own lambda, so the rename stays inside each `if` and cannot clash with anything outside. I'll leave the logic exactly as it is. That includes the redundant `?.` on `KickAsync` after a successful pattern match, the un-awaited kick, and taking the room number from the first conference even when the admin check passed on a later one. Changing any of these would change behaviour, and that belongs in a separate change.

Nothing outside these two lambdas needs to change for this file. In other files I'm giving `call1` the name `target` and `servers` the name `serverSettings`, in the same spirit. No new test is needed because behaviour is the same. Existing tests for kick and mute, if any, should pass unchanged, and a build confirms that no stale references remain.